After saving map favourites, the favourites window opened from the archipelago HUD should show each saved bookmark with a frame image that matches its chosen index. Right now nothing checks that the rows carry the right frame. Players rely on those colours to tell their bookmarks apart.

The existing UI test saves favourites through the map. It then reads them back from MapFavoriteManager and checks that "Rival's harbour" keeps its comment and that the point at (348, 698) has index 4. That proves the data is stored. It does not prove the favourites window shows it. I want the test to go on from there. It clicks the favourite button on the ArchipelagoHud, waits for WindowId.MAP_FAVOURITES, lets a couple of frames run so the list fills in, and then reads every MapFavouritePlaceholderView under the BookmarksWindow content.

I key each row by its _bookmarkTitle text and map it to the sprite name on _frameImage. Keying by title keeps the test independent of row order. The test should pin exactly two rows, "Rival's harbour" using bookmark_frame_2 and "Pirate nest" using bookmark_frame_4. The row view probably has to pick its frame sprite from the stored index. That wiring, and the sprite names, still need checking in the view code. A duplicate title would make ToDictionary throw, which would also show up as a failure.